The BatchHub engine service no longer builds against the current IceNet core and SDK. The file's type aliases still point the BatchHub data types (IBatchHubService, BatchWorkerInfo, the attachment and property info types, BatchHubVaultInfo) at a BatchHub Model namespace, while those types are now expected in the engine's own Service namespace. The attachment URL code also calls a content-version lookup in a form the file API apparently no longer accepts. The service file should compile cleanly against today's APIs, with no change in behaviour, so the engine can be built and shipped again.

This file is part of the engine's service layer and sits in RaltaDor.IceNet.Domain.BatchHub.Engine.Service. At the top it brings in a long list of namespaces, then aliases the BatchHub data types to RaltaDor.IceNet.Domain.BatchHub.Model. Further down, inside a RetryOnDeadlock block that builds an attachment URL, it takes the attachment named by attachmentName, casts it to IFile and calls GetContentVersion() with no argument. It then uses the result's VaultId to look up the vault.

The build breaks for two reasons. First, the aliases target a namespace that is probably no longer where these types live. The sibling files are moving BatchHub types such as BatchJobFilterPropertyInfo into the IceNet Engine.Service namespace, and the BatchHubService partial class implements IBatchHubService from there. So the aliases should resolve to RaltaDor.IceNet.Domain.BatchHub.Engine.Service. I could delete them outright, since the file is already inside that namespace. But keeping them retargeted is the smaller change, keeps name resolution explicit, and matches the aliasing style used in the other service files. Second, the call to GetContentVersion with no argument probably needs an explicit version argument now. I plan to pass -1, most likely meaning the current or latest content version, which is what the local variable currentVersion implies. I still need to check that overload to make sure -1 really means "latest" and not "none", because the vault lookup depends on getting a real version back.

Several usings are not needed here: Model.Action, Model.Data, Model.Metadata, Model.Query, Model.ValueType and Sdk.Runtime. Some may no longer exist and would stop the build; the rest are only noise. I plan to remove them, the same way the neighbouring service files are dropping their unused imports. I have to make sure nothing in this file actually relies on a type from one of them. The compiler will tell me, but I would rather remove them one at a time than hide an ambiguity behind an alias.

Other files need changes of the same kind. The RetryOnDeadlock calls now use the parameter names maxAttempts and dAction. Leftover SynoRo namespaces become IceNet. The Cvt alias points at the nested BatchHubService.Cvt. MemoryCacheUtils is fully qualified to avoid ambiguity. The worker-status Create call now passes an extra empty string. The RetryOnDeadlock call in this file passes its arguments by position (10 and a lambda), so the rename does not affect it. The retry count and the order of steps inside the lambda stay as they are.

For tests, the main target is the attachment URL path: for an attachment that has several content versions, the returned URL should be built from the latest version's vault. A second test should cover an attachment with a single version. It would also help to check that the service methods using the retargeted alias types still serialize and convert the same way as before. The aliases now point at the engine's own types, and a mismatch there would only show up when the data is actually exchanged.